The config parsing loop in BetterConfigFile carries needless ceremony: it keeps a throwaway copy of each line that is only used to trim, and it pre-declares the stack size with a dummy -1 before parsing it. Tidy this so the loop reads more directly, with parsing behaviour unchanged.

The loop reads every line of the file, copies it into a local `line`, and immediately trims it into `tLine`. After that it only ever uses `tLine`, so the copy just adds noise. The same goes for `itemStackSize`: it starts at -1, but `int.TryParse` always overwrites it, and a failed parse hits `continue` before the value is read. The -1 can never take effect. I want to trim `lines[i]` directly and declare the integer inline in the `out` argument, which is the idiomatic form and keeps the variable where it is used.

This is purely a readability cleanup, so the behaviour has to stay exactly as it is. Comment lines starting with "#" and section headers in brackets are still skipped. Values that are not plain integers, including ones with a trailing comment, are still skipped silently. `entries.Add` still throws on a duplicate name and names stay case-sensitive. I'm deliberately not touching those semantics here. Existing tests covering comments, headers, bad values and duplicates should pass unchanged, and that is what they need to confirm.